The experience bar fill calculation carries casts the compiler does not need, which clutters the line and draws redundant-cast warnings in the IDE. Tidy it so it reads simply, while the bar fills exactly as before at every level.

Both branches that set expBarFiller.fillAmount cast every operand to float, including each ExpController.lvUpValues entry. Only one float operand per arithmetic operation is needed. Once plyEXP is cast, subtracting a lvUpValues entry is already done in float. Likewise, once the first threshold in the denominator is cast, the second subtraction and the division follow in float. So I am dropping the casts on the lvUpValues operands and keeping the ones on plyEXP and on the leading threshold of the denominator. Removing all the casts would be wrong: if lvUpValues holds ints, as it probably does, the Level 1 branch would fall back to integer division and the bar would sit at zero. This cleanup sits alongside similar ones elsewhere, such as an unused Instantiate result and a redundant Vector3 cast.

The indexing with plyLV - 2 and plyLV - 1 is unchanged, so the bounds noted in the comment still apply. A test should check that fillAmount is identical to before. The comment's example gives 0.5 for 175 exp at Lv.2 with thresholds 100 and 250. A Level 1 case should also still give a fractional result rather than zero.